The ring-follow move state no longer compiles. The follow-target call on the unit's action component now takes a second argument. The state should again start and re-start following its current follow object, with the same behaviour as before, so that the project builds.

UState_Move_RingFollow calls mRole.mUnitAction.SetTargetFllow with only the follow object's transform in two places. The first is where it sets mState to 1 and starts the run animation. The second is in Update, where it resumes following after it scales move speed by 1 + dis / 15. The SetTargetFllow signature now takes a second parameter, and there is probably no overload with one argument left, so both calls fail to compile. I pass null as the second argument in both places. That should mean "no extra target info", which keeps the old behaviour. I still need to confirm inside SetTargetFllow that it handles null safely and treats it like the old call.

Other call sites of SetTargetFllow across the project probably need the same update. Nearby code is also changing, such as an explicit float cast on rRange in the shooter state. A test should check that a ring-follow unit still starts running toward its follow object and resumes after its speed is adjusted, with no null errors from the new parameter.